Report templates should be able to pull values from a project spreadsheet's named cells through a DOCVARIABLE field. The name lookup should ignore case, numbers should come out as plain text, and booleans as "Yes". There is no test guarding this behaviour yet.

Parsing.parseProjectVariable resolves DOCVARIABLE expressions against a Project. I want a test pinning down the DEFNAME form. That form is "DOCVARIABLE \DEFNAME\<XLS name>\<defined name>", and it should find a defined name in an XLS added to the project and return that cell's value. I have not yet confirmed that the parser handles DEFNAME as the test expects, so that still needs a look. If it falls short, the parser changes go alongside this test.

The test builds a fresh Project(false, true) and adds an XLS via AddXLS. It writes 42 into B2 and true into B3 through RenderControl.Document, then registers the defined names "Total" and "Passed" with absolute references. I ask for "TOTAL" in upper case on purpose, so the test fixes case-insensitive matching of defined names. I ask for "Passed" in its original case. The asserts expect "42" with no decimal formatting and "Yes" for the boolean, which is the report-facing wording. Referencing cells through defined names keeps the test tied to the user-facing feature rather than to raw cell addresses.